After a recording is saved, the host has no way to check how the saved panorama looks when a second 2D display opens it for review. When the HostRun/ReviewStored settings are configured, the host should render that review and write its image next to the output file. This lets stored EFOV review be verified.

Today the DisplaysEnd entry for TFModeDisp ignores its third argument, the output path. It only runs StrainRate when the optional feature is on, and then the lung measurements when their parameters are set. Nothing looks at what the record keeps after the file save. To review the stored panorama I need the output path inside this end step, so I give the argument a name and call a new ReviewStored(mode, output) first, before the measurements. ReviewStored returns early when HostRun/ReviewStored has no settings, so the hosts that exist now keep their behavior.

Doing this at the display's end, and not in the file-save step, lets the last processed frame and the live render record still be read. Program also needs an OpenDisplay helper so the second display is linked the same way as the first. A test should check that a display opened on the stored record, with review settings, draws the saved frames side by side at full size.